In the P25 group set, the priority 2 group name does not show up as one of the entries in P25Priority2GroupsNames. If that name is written back, it no longer finds its group, so the priority 2 selection can fail to round-trip. The name should read exactly as the list entries do ("Order  Name") and should resolve back to the matching group.

Today the SelectedPriority2GroupName getter builds its value from SelectedPriority2GroupData as the Order, one space, then the Name. P25Priority2GroupsNames lists groups with two spaces between order and name, and the setter splits on those two spaces. A name built with a single space therefore doesn't match any list entry. When the setter receives it, it probably can't split it into order and name, so SelectedPriority2Group isn't found. The cleanest fix is to make the getter use the same two-space separator. I'd rather not loosen the setter to accept either form, because that adds a second format in place of removing the mismatch. I'll also update the getter's comment to record why two spaces are used.

The test should build a P25GroupSetModel with one group whose Order is "1" and Name is "NORTH", wrap it in P25GroupSet, and set SelectedPriority2GroupData. It should then check two things: the getter's value is contained in P25Priority2GroupsNames, and assigning that value back to SelectedPriority2GroupName makes SelectedPriority2Group the same object as the group set's only P25Group. That pins down both the display format and the round trip.